On the initial contact sync, a user's owned contacts that were removed are left out, but contacts shared with the user are returned even after those contacts have been removed. As a result, clients receive deleted contacts on first load. Removed shared contacts should also be excluded so the first load is consistent.

In LoadAllInit, owned contacts are filtered on `!contact.IsRemoved`. The shared-contact path first collects entity IDs from relations where the relation itself is not removed. It then loads every contact whose Id is in that set, without checking the contact's own `IsRemoved` flag. The existing comment even admits this gap. So a contact its owner deleted still reaches a recipient whose share relation was never marked removed.

The smallest fix is to add `&& !contact.IsRemoved` to the shared-contacts query, which mirrors the owned-contacts filter. I could try to make sure relations are always marked removed whenever their contact is. That would touch other code, though, and would not cover rows that are already inconsistent. Filtering here is local and safe. I also update the comment so it matches. A test should set up a removed contact shared through an active relation and assert that the contact is absent from the initial load. It should also check that a non-removed shared contact still appears.